The wrapper code uses the alias `welrivio1` for more than one inner namespace: the driver in some files and mapping in others. Readers cannot tell which layer a type belongs to. Each alias should name its namespace, and casts that do nothing should go, so the wrapper reads clearly.

Here the alias `welrivio1` points to Welrivio.Driver. Elsewhere in the wrapper the same name points to Welrivio.Mapping, so a reader has to check the using line every time. I'll rename the alias in each file after the namespace it targets: WelrivioDriver here, WelrivioMapping in the mapping files. I'm keeping an alias rather than dropping it. This file also has a plain `using Welrivio.Driver`, and the explicit prefix keeps inner types visibly apart from the outer SENSE types that share their names, such as ConnectionInfoArgsList. Every use of the old alias in each file has to change with it, including the delegate construction and the casts in the discovery wrapper.

The Count getter casts the inner count to int, and its comment guesses the inner type might differ. I'll drop the cast, and likewise the double casts on BytesReceived and BytesSent in the discovery wrapper. That only works if those properties convert implicitly: Count must probably be int, and the byte counters must be numeric types that widen to double. The compiler will confirm this. The null checks stay as they are, so Count still returns 0 when the inner list is null. A test should pin down that empty case and one non-empty count.